The exported reports have column titles that do not line up with the data beneath them. In the general report the titles list three auxiliary voltages while each row carries only one, so temperature and every later column sit under the wrong heading. The cycle report titles lack the leading Index column that the rows have, so everything is off by one. Exporting a file with no data header crashes instead of leaving the count blank. A file whose header end time is zero shows a meaningless "~ 0001/01/01" end date. Exported titles should match the rows, and these cases should export cleanly.

The column title lists are built in one place. For the general report `_ColGenList` formats `Resources.AuxX_V` for channels 1, 2 and 3, but each row carries a single auxiliary voltage. That means there are two extra titles, and every title from temperature onward lands two columns to the right of its data. The cycle list `_ColCycList` begins at `Cycle_No_d`, while `_ColCycleArray` and the cycle rows begin with an Index column. The summary above that array even says `_ColCycList` lacks it. I could make the rows emit three auxiliary values, or drop Index from the cycle arrays. But the rows are the ground truth, and other outputs probably rely on `_ColCycleArray` as it is. So I fix the titles instead: one `Resources.Auxiliary_V` entry, and `Resources.Index` first in the cycle list. I also update the array's comment to say it matches.

In the information builder, `dhv.DataCount` is read before the later null check on `dhv`, so a missing header throws. I guard it with `dhv != null` and use an empty string otherwise. The same guard goes into the other class that reads `DataCount`. The end-date branch uses `dataheader.EndTime >= 0`. That lets zero through, and `new DateTime(0)` prints the year-one date. Requiring `> 0` skips the suffix when no end time is recorded. Negative values were already excluded before this, so nothing else changes there.

Anything that sizes itself to these title lists needs a look. That includes the fixed-width separator line for cycle text output, which should get one entry per cycle title. It also includes the settings form's column grids, since a saved column selection keyed by position would now shift. Tests should pin down four things: the general and cycle title counts equal the row widths; the first cycle title is Index and the temperature title sits over the temperature value; a null header exports without an exception and with an empty count; and an `EndTime` of zero produces no " ~ " end part.